On Mono, a NetNamedPipeBinding whose timeouts are set to TimeSpan.MaxValue (WCF's "no timeout", which 006 sets) cannot be used, because Mono's TCP channel takes each timeout as Int32 milliseconds. The binding should still work and behave as close to "no timeout" as the channel allows.

NetNamedPipeBinding's CreateBindingElements currently takes the base binding's elements and drops any TransactionFlowBindingElement. It passes OpenTimeout, CloseTimeout, SendTimeout and ReceiveTimeout through unchanged. Under Mono these timeouts reach a TCP channel that holds each one as Int32 milliseconds. So TimeSpan.MaxValue, which 006 sets to mean "no timeout", does not fit. Any timeout longer than Integer.MaxValue milliseconds has the same problem.

I'll clamp all four timeouts to TimeSpan.FromMilliseconds(Integer.MaxValue) before the elements are built. That value is the longest the channel can take, so it stays as close as possible to "no timeout". I'm doing it here rather than at each place that sets MaxValue, because every caller goes through this method and shorter timeouts pass through as they are. The clamp writes back to the binding's own properties. That is harmless, since a longer value could not be carried anyway. A test should build the binding with MaxValue timeouts and check that it opens and serves calls, and that a short timeout keeps its value.